When I save or copy an annotated screenshot after zooming, panning, or when the canvas is centred in the window, the exported image is offset, cropped or wrongly scaled. The exported image should always be exactly the screenshot with its annotations, whatever the current view.

The export code builds a DrawingVisual, fills a rectangle the size of the screenshot with a VisualBrush of DrawingCanvas, and renders that into a RenderTargetBitmap. The brush's Viewbox is set to the screenshot's bounds, (0, 0, Width, Height), in absolute units. But a VisualBrush probably sees its visual as the parent sees it, with the canvas's own transforms applied. Here the canvas is centred, zoomed and panned, so the screenshot area in that space is not at the origin and not at scale 1. The brush then captures the wrong region.

I could strip the canvas transforms before rendering and put them back afterwards, but that means touching view state during export and could trigger a visible relayout. Instead I map the screenshot rect through DrawingCanvas.TransformToAncestor(parent).TransformBounds. That gives the region the brush actually sees, and I use it as the Viewbox. The destination rect and bitmap size stay as area, so the output stays at native pixel size.

TransformToAncestor needs the canvas to be connected to the visual tree. The parent cast to Visual is probably always valid, but it is worth a check. A test should export at several zoom and pan settings and compare the result pixel for pixel with an unzoomed export.